The converter helper for fire dampers in air-transfer use (the FK-EU series) no longer binds reliably to the core converter-helper interface. Its `Services.IConverterHelper` references are probably now ambiguous or resolve to the wrong namespace, so the project fails to build or risks binding to the wrong type.

The class should clearly implement the `IConverterHelper` from CYSADEX.Core. Its behaviour must not change:
- FK-EU detection stays case-sensitive.
- The serie name is still "FK-EU" or empty.
- Market-area lookup still throws `NotSupportedException`.

The sibling converter helpers need the same treatment.

Today the class imports CYSADEX.Core and writes `Implements Services.IConverterHelper` on the class and on all four members. That relies on the partial name `Services` reaching CYSADEX.Core.Services. Other code nearby now spells out `Core.Services.AbstractProjectItemConverter`, `Core.Services.UI.IDataService` and `Core.Model.OC.OrderCode`. So the short `Services` prefix has probably become ambiguous, or is resolved first to a different `Services` namespace closer to this project. When that happens, the `Implements` clauses either stop compiling or point at the wrong interface.

I want the binding to be explicit. I'll write `Core.Services.IConverterHelper` on the class declaration and on each `Implements` clause: `TryGetOrigSerieBySerie`, `TryGetSerieNameBySerie`, `GetSerieName` and `GetSerieDueToMarketArea`. I could add an import alias or a direct `Imports CYSADEX.Core.Services` instead. But an alias adds indirection for a handful of references, and a wider import could collide again with whatever introduced the clash. Qualifying through `Core` matches how the neighbouring converter code is already being written.

Nothing in the method bodies changes:
- `StartsWith("FK-EU")` stays case-sensitive.
- `GetSerieName` still returns "FK-EU" or an empty string, based on `CurrentPresentation`.
- `GetSerieDueToMarketArea` still throws `NotSupportedException`.

The smoke-extraction and new fire-damper helpers need the identical requalification. The louvre helper also needs a `GetSerieDueToMarketArea` that throws, so it still satisfies the interface. I should scan the project for any remaining bare `Services.` prefixes.

A test should pin down the following:
- Each helper is assignable to CYSADEX.Core.Services.IConverterHelper.
- An "FK-EU…" code yields "FK-EU".
- A lowercase "fk-eu" code is not matched.
- The market-area call throws `NotSupportedException`.